MathSequences prints wrong numbers for large requests. The squares option lets int overflow produce negative values before its cap, and the Fibonacci option has no cap at all. Every value printed should be a correct int, and both sequences should warn where they stop.

The squares loop runs while count < 46352 and prints count * count under the label count + 1. Its last lines therefore square values well past 46340, wrap past int's maximum, and come out negative. The warning only fires at iterations >= 46352, so it names the wrong limit. The Fibonacci case has no bound at all. It keeps adding numFirst and numNext until they wrap. Label 45 is 1836311903, and the next sum cannot fit in an int. Moving to long would only push the same problem further out, so I'd rather cap each sequence at its last correct value and warn past that.

For squares, I stop at 46341 printed lines, ending with "46341: 2147395600". The warning fires only when iterations > 46341 and asks for less than 46342. For Fibonacci, I stop at 45 lines and warn above 45 with "less than 46". The comments in the program need updating to match. The test should check three things. A request of exactly 46341 prints the last square and no warning. A request of 500000 puts the warning directly after "46341: 2147395600" and prints nothing negative. A Fibonacci request of 50 ends at "45: 1836311903" just before its warning.